The BlackJack deck code has inconsistent local and parameter naming. Some locals use an underscore prefix (`_material`), which reads like a private field. Some parameters and locals start with a capital letter (`CardImage`), which reads like a type or property. This makes the card-drawing and material-instancing code harder to scan. Rename them to the usual camelCase so fields and locals are easy to tell apart. Behaviour must stay exactly the same.

In `Init` and `InstanceMaterial`, the copied material lives in a local named `_material`. The drawn image is held in `CardImage`, which is both a local and the parameter of `InstanceMaterial`. The underscore prefix is what the class uses for real fields such as `_currentRenderQueue`. So `_material.renderQueue = _currentRenderQueue` looks like an assignment between two fields, when one side is a throwaway local. The capitalised `CardImage` sits awkwardly beside `cardImage` in `Init` and beside `cardData` in the same method. I'm renaming these to `material` and `cardImage` throughout. That matches the existing `cardImage` in `Init`, and nothing here risks shadowing a field with the same name.

This is a pure rename inside method bodies and one private method's parameter list. Nothing else changes: the `cardPrefab.material` comparison, the render queue of 3900 in `Init`, and the increment of `_currentRenderQueue` all stay as they are. `InstanceMaterial` is private, so no callers outside this class are affected. `DrawCard`'s public signature is untouched. The comments can stay as they are, since none of them name the renamed identifiers. No test needs to pin anything new. Any existing checks on the render queue order of drawn cards should pass unchanged.